Three of the level play-through tests are unreliable. In the twister test, the game numbers fingers in its own way, so the test loses track of which finger holds which circle and lifts fingers at the wrong time. The untangle test drags whichever circle happens to be grabbed, which may not be the one it meant to move, and it lets go before the circle has settled. The bomb test steps too coarsely and stops too early. These tests should reliably play each level to completion, and a twister failure should report the game's reason text.

The helpers drive the game through TouchScreen. Press sends a Pressed touch and steps once. Move steps once after its touch. Release already steps twice. The Twister and Untangle levels probably only see a new touch after more than one step. My guess is that the touch collection only reaches the screen a frame late. So I'll have Press step twice, the same as Release. That way, by the time a test checks the screen's state, the press has already been handled.

In Twister, the test keeps a dictionary from finger id to a position. It decides a finger can lift when no circle has a Tag equal to that id. That check assumes the game tags circles with the same id the test used when pressing. The game numbers fingers its own way, so the lookup never matches and fingers come up on circles still in play. A better approach is to map each finger id to the circle sprite it pressed. A finger then lifts once `_circles` no longer contains that sprite, and I get the release position from the sprite itself. At the end, the old code released the "last" finger first and then the rest. That ordering does nothing, so I'll just release every held finger. I'll also add `screen.ReasonText.Text` to the score assertion message, so a failure says why the game ended.

In Untangle, the test presses on `circles[i].Position` and then drags from there to ring slot i. Circles can overlap, so the game may pick up a different circle than the one at index i. That circle then lands in the wrong slot and the loop stays tangled. The fix is to read the screen's `_circleTrackers` dictionary right after the press and take whichever circle was actually grabbed. Its target comes from its own index in `_circles`. I'll move the ring math into a small helper, since it is now needed twice: once for the skip check and once for the target. If nothing was grabbed, I just release in place and go to the next index. Another option is to look for a press point that hits only one circle. But reading the tracker uses the game's own answer and avoids copying its hit testing.

The circles also seem to keep sliding after a release. So I'll hold the finger at the target for 45 extra move steps before letting go. The drag itself goes from 10 to 15 interpolation steps. Passes go from 3 to 5, because a misgrab costs a slot that a later pass has to fix.

In the bomb diffuser test, the loop steps t by 0.1 up to 6. A bomb can probably go off between those coarse samples, or the level may need more time. Stepping by 1/30, which is about one frame, with a limit of 8, taps each lit bomb almost every frame. It also gives the level longer to finish.

These are test-only changes. What they should pin down is that each level reaches `IsComplete` through real touch input. Twister should reach a score of at least 6 with fingers matched to their circles. Untangle should end with its circles on the ring with no crossings, even when circles start stacked.